The firmware update flow has several reliability gaps. The config reader leaves the config file open after reading the OEM and device names. If the BSL script or password file cannot be written, the update still launches the BSL tool with missing or stale files. The collected BSL output is shared between the output-reading threads and the timer without any coordination. The final "fail" check can also run before the last output lines arrive, so a closing failure message can be missed. Updates should stop cleanly on write errors and judge success on the complete output.

Right now the config block creates an XmlReader over config_path, reads OEM_NAME and the element after it, and never disposes the reader. The file handle stays open until the finalizer runs. Wrapping the reader in a using block closes it both on success and when the second ReadElementContentAsString throws. The existing catch still keeps the default device name, so that fallback behaviour does not change.

In the update routine, BSLOutput is cleared, the stopwatch is reset, and then CreateBSLScript and CreatePass are called with their results ignored. If either write fails, the process still starts and runs against whatever is on disk. That is worse than failing, because the run could even pass the output and duration checks by accident. I want a write failure to end the run the same way a missing binary does: set UpdateFailed and return. For that, both methods must report whether they succeeded, and I need to check that they return bool and show their own error, as the new comment claims. The short-circuit means CreatePass is skipped when the script write already failed, which is fine because the run stops either way.

The output handling has two separate problems. Output and error data arrive on the Process's own reader threads, and both append to BSLOutput. CheckBSLOutput runs on the timer thread and iterates the same list. A plain List is not safe for a concurrent Add and enumeration: a foreach can throw "collection was modified", and two simultaneous Adds can lose a line. I lock on BSLOutput itself at every use, meaning the Clear, the Add in the data handler and the loop in CheckBSLOutput. A dedicated lock object or a concurrent collection would also work. Locking the list is the smallest change, though, and nothing else probably locks on it, but I should confirm that nothing else touches BSLOutput unguarded.

The second problem is timing. When HasExited turns true, the asynchronous readers may still be delivering the last lines, and those are often where a failure is reported. A parameterless WaitForExit blocks until the redirected streams reach end of file. Calling it only once HasExited is already true means it returns quickly and cannot hang on a live process. It has to run before CheckBSLOutput. If the process is still running at that point, which is probably the timeout path, the behaviour stays as before.

Tests should check that a "fail" printed as the very last line before exit makes the update count as failed. They should check that a simulated script or password write failure sets UpdateFailed without starting any process. Heavy interleaved stdout and stderr output should be collected fully without exceptions during the check. Finally, the config file should be deletable or writable immediately after the names are read, including when the device-name read throws.